The .NET proxy for GallaliaNeutralAccessor has no way to set its accessor. .NET callers cannot hand the Java object its SelvaVio, even though the Java class takes one. The proxy should expose that Java method so callers can wire the accessor from .NET.

The proxy class for fr.pelnotor.m2kapi.GallaliaNeutralAccessor has a type-name property that returns the Java class name, but it has no wrapper for the Java setAccessor method. Other proxies forward each method the same way. They call checkDisposed first, then send the call through a jnbDispatcher virtual call (objectVirtualCall, or booleanVirtualCall for fillData) with the method name and a JNI-style signature array. Any JNBException goes to ExceptionFactory.throwException. I follow that pattern here and do not add a hand-written bridge. Because setAccessor returns void, objectVirtualCall is enough and no return value needs converting. The signature must read "Lfr.pelnotor.m2kapi.SelvaVio;" so that the Java overload is chosen correctly.

This file qualifies the exception and converter types as jnbcore.JNBException, jnbcore.ObjectWrapper and jnbproxy.ExceptionFactory. I keep those forms, since they probably match this file's using directives. I declare the method virtual, not override, because no base declaration is known. A test should call setAccessor with a SelvaVio proxy and check that the Java side receives it. It should also check that calling it on a disposed proxy fails before anything is dispatched.